Several views, including KantanSearchResultView and the ranking views, have their class split across more than one partial file, and more than one of those files declares the same constructor and the same XAML-compilation attribute. The build should compile cleanly with each view's construction and compilation setting defined once.

Right now this part of KantanSearchResultView carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. Another partial file of the same class declares the same constructor and attribute. Ranking301View, Ranking201View, AccountAssetSummaryPageView and others have the same duplication, and C# rejects a second parameterless constructor for one class. The file also imports AppCommon.Constants as a namespace. It is probably a type, which would explain switching to a using static import so its members resolve unqualified.

Removing one copy per view would still leave the boilerplate scattered. So I am dropping both the attribute and the hand-written constructor from these view files and putting the compilation option on the App class instead. I still need to confirm that each view is left with exactly one constructor that calls InitializeComponent, probably in a remaining partial or a generated part. Without that, the named elements declared in the XAML markup would stay null. A test should build each affected view and check that its named elements are populated.